The drawer report code in this module uses throwaway local names such as tmppi, buf and groupping for values that carry real meaning: the sold products fetched for a receipt range, the list of paid orders for that range, and sales summed per user. Anyone reading or changing the cash, card, cancellation and receipt-count calculations has to trace each variable back to its source to learn what it holds. Those locals should have descriptive names so the report logic can be read directly. Report output must stay exactly the same.

The two report-building methods in this module compute a drawer summary from sold products and paid orders. In the first, when endReceiptNumber is 0, the code takes the start and end receipt numbers from the last entry in pulls. Otherwise it uses the numbers it was given. Either way it calls PaymentModule.GetSoldProductsBetweenBonNumbers, stores the result in a local called tmppi, and orders it by Date into soldProducts. Later it gets paid orders from GetPaidOrdersByNumbersAsync into a local called buf, and derives EcTax, CashSum, ElectronicCashSum, CanceledSum, ReceiptsCount and CashInDrawer from it. The second method does much the same. It filters GetAllPaidOrders by parsed ReceiptNumber into another buf, and groups sales by UserName into a local called groupping before it builds UserReportRow entries.

Nothing is computed wrongly. The trouble is that tmppi, buf and groupping say nothing about what they hold, and buf is the value behind almost every money figure in the report. A reader checking why CashSum, for example, leaves out LevelDetailId -20 in one method and not in the other has to scroll back to learn that buf is the list of paid orders. groupping is also misspelled.

I will rename tmppi to soldProductsInRange, both buf locals to paidOrderList, and groupping to salesByUser. The names say where each value comes from or how it is shaped, in the vocabulary the surrounding code already uses: soldProducts, PaidOrders, UserName. I am choosing plain local renames over pulling the repeated paid-order sums into a shared helper, even though the two methods clearly repeat a lot. The two CashSum and ElectronicCashSum filters differ: the first method adds LevelDetailId != -20 and Summ > 0 conditions that the second does not have. Merging them would mean deciding which behaviour is correct, and that is a behaviour change, not a readability fix. I am also leaving the Count() and Count forms as they are. Each one matches the type its method already works with, and changing them is unrelated to naming.

Each rename has to reach every use in its own scope. For tmppi that is the declaration and the OrderBy line in both branches of the if/else. Each branch declares its own local, so both get the new name and there is no clash between them. For buf that is the foreach filter for EcTax and the five summary assignments in each method. For groupping it is only the foreach that fills userGrowthStatistic. The new names must not shadow anything already in scope. soldProducts, paidOrders as the foreach variable, and sales all stay distinct, so there is no collision. The anonymous type behind salesByUser stays local, so nothing outside the method is affected.

Because these are private locals, no other file needs to change, and the public shape of the model being returned stays the same. The edge cases are unchanged too. An empty soldProducts would still fail at First() and Last() exactly as before, and the try block around ReportNumber keeps its fallback to 1. I am not touching any of that here.

For testing, the point to pin down is that output stays the same. A test that builds both reports from a fixed set of sold products and paid orders should assert the same StartReceiptNumber, EndReceiptNumber, EcTax, CashSum, ElectronicCashSum, CanceledSum, ReceiptsCount, CashInDrawer and per-user totals before and after the rename. It should also cover the endReceiptNumber == 0 path, which takes its range from the last pull. If such tests do not exist yet, they are worth adding now, so that any later consolidation of the duplicated logic can be checked against them.